ActiveScale download jobs record their progress state with an enum from ReplicatorCommon.Models. That enum does not match the shared ActiveScale download-state definition under Common.Models, which the other S3-family providers (S3Compatible, Wasabi) are moving onto. Jobs that can run, or that finish, are marked with a state that the rest of the system no longer uses. ActiveScale should record the same restore-from-S3 state as its siblings, and still record Failed when a job cannot be performed. This keeps stored job states consistent across providers.

Right now the ActiveScale manager gets ActiveScaleDownloadProgressState through `using ReplicatorCommon.Models`. It sets Active in both HandleDownloadJobCanBePerfomed and HandleDownloadJobCompleted, and Failed on the cannot-be-performed path, where it also sets Status to Completed and Progress to 100. The shared model under Common.Models.ActiveScale is the one the entity should carry. Its state for a running or finished job is RestoreFromS3, which is what the S3Compatible and Wasabi managers now use for their can-be-performed paths. Keeping the old import leaves two candidate types with the same name.

I'll drop the ReplicatorCommon.Models import and fully qualify the enum as Common.Models.ActiveScale.ActiveScaleDownloadProgressState at each assignment. Wasabi uses an alias instead, but qualifying is the most explicit way to rule out ambiguity, since some other import probably still reaches a same-named type. I need to confirm that nothing else in this file uses a type from ReplicatorCommon.Models before removing the import. Completed jobs keep sitting in the working state rather than a separate completed state, and the Status field still carries Done, so the comment needs to say RestoreFromS3 instead of Active. The ordering stays as it is: the job is saved before its item ranges are cleared. Any other code that reads ActiveScaleDownloadProgressState.Active probably needs a look too.

A test should pin down three outcomes. After HandleDownloadJobCanBePerfomed the state is RestoreFromS3. After completion it is RestoreFromS3 with Status Completed. After the cannot-be-performed path it is Failed, with Status Completed and Progress 100. The persisted entity should hold the Common.Models enum values.